When forwarding a received file stream throws, including when the request is cancelled, the transfer tracker records nothing for that step, so the transfer's log never shows it failed. The failure should be recorded under the receive step and the exception should still reach the caller. The highside configuration should also be looked up by the request's lowside storage name before it is checked.

Today the handler awaits `mediator.Send` for `ForwardFileStreamCommand` inline and then branches on `forwardResponse.Result`. That only covers responses that come back. If the forward throws, for example an `OperationCanceledException` from the request token, control leaves the handler before the tracker writes after the forward run. The comment already says the request's token goes only to the forward so the tracker writes around it still run after cancellation, but an exception skips them. So I'll keep the send as a task and await it inside a try. On any exception I'll call `transferTracker.LogFailure` with `logContext`, `CrossDomainLogStep.ReceiveFileStream`, the message "File transfer failed" and `CancellationToken.None`, so the write is not cut short by the token that was just cancelled. Then I rethrow, so callers keep seeing the exception and nothing is turned into a fake response. Awaiting the finished task again to get `forwardResponse` is harmless, and the success and failure branches after it stay as they are.

Separately, before the null check I'll resolve `highsideConfig` through `highsideConfigService.GetHighsideConfigByLowsideStorageName(request.StorageName, false, cancellationToken)`, so the existing "No highside configuration found" path checks the config for this storage. What the `false` argument controls still needs a look in the service. Tests should cover three cases: a throwing forward logs exactly one ReceiveFileStream failure and rethrows, a cancelled token still gets the failure written, and a config that is missing for the storage name takes the existing error path.